When the game is started from a directory other than its own, this script command says a file it refers to cannot be found, even though the file sits next to the program. It should find files relative to the game's location, as the save files do. The command code's member names are also unclear and should read plainly.

Right now the constructor checks `System.IO.File.Exists(s)` with the raw name, so the check runs against the process's working directory. When that differs from the game folder, it warns "Fileが見つかりません", sets `fileName` to null, and `Execute` then does nothing beyond recording the line number. The save and record classes are moving to resolve their paths through `DebugLog.LocalPath`. I want this check to resolve the same way rather than change the working directory at startup. The warning can keep showing the bare `s`, since that is the name the script author wrote. I still need to confirm that the code that later opens `fileName` resolves the path the same way. Otherwise the check passes but the load fails.

I am also giving unclear members readable names: `aoh` becomes `WaitForChoice`, `fkt` becomes `LineNumber`, and the two overrides become `Execute` and `GetTypeName`. The overrides are shared by every command class and their base, so all of them must be renamed together or the build breaks. A test should launch from a foreign working directory with the file present and expect no warning. With the file absent, it should expect the warning, and `Execute` should return `Continue` without loading anything.